Device discovery cannot send its Who-Is to a subnet broadcast address: the link layer's UDP socket is not allowed to broadcast, so the send fails and no devices are found. The stack also needs to build against the current Unity container package.

Today the link layer creates a single UdpClient bound to IPAddress.Any on the BACnet port. Broadcasting is never enabled on it. Who-Is requests go to a subnet broadcast address, and the operating system probably rejects a datagram to a broadcast destination on a socket without the broadcast option, so discovery fails at the send. The simplest fix is to turn on EnableBroadcast in the field initializer, so the one shared client can send both unicast and broadcast. I rule out a separate broadcast socket because, as the comment notes, a second bind on the same port fails. Loopback sends are unaffected.

Alongside this, the Unity package moved its types from Microsoft.Practices.Unity to the Unity namespace, so every file that imports the old one needs updating, along with the package reference. A test should run discovery through a container-built stack and confirm that the broadcast Who-Is is sent without a socket error and that the device is found.